The generated entity classes in the Pelberex.Shop.Data.SqlClient namespace, such as AbpRoleClaims, AbpPermissions, AbpTenants and AbpOrganizationUnits, still reference the Entity Framework types under System.Data.Objects.DataClasses. That namespace is the one EF shipped inside the .NET Framework. The project wants to use the standalone Entity Framework package, where these same types live under a different namespace. As long as the entity code points at the old location, the data layer cannot build against that package. The entities should compile and behave exactly as they do now, with only the framework they depend on changing.

Today AbpRoleClaims derives from EntityObject in System.Data.Objects.DataClasses. Its metadata comes from EdmEntityTypeAttribute and, on each scalar property, from EdmScalarPropertyAttribute. Every setter runs the same sequence: the Changing partial hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, and the Changed partial hook. For strings the setter passes true as the nullability flag, which is what lets ClaimType and ClaimValue be null. The Id setter sits inside an outer guard, so the work only happens under that condition. The AbpRoles navigation property and AbpRolesReference reach the relationship through a cast to IEntityWithRelationships and then call GetRelatedReference or InitializeRelatedReference on the RelationshipManager.

Every one of these types now lives in System.Data.Entity.Core.Objects.DataClasses in the standalone Entity Framework package. The class name, member names and signatures are the same; only the namespace differs. That namespace is the whole reason the file won't build against the package, so the fix is to qualify each reference with the new namespace. Nothing else needs to change. The file already writes every type with a fully qualified global:: path, so I'll keep that style and swap the prefix in each attribute, the base class, the SetValidValue calls, the casts and the EntityReference return type.

I could add a using directive and shorten the names, but that would make this class look different from its generated siblings and blur the fact that this is a pure namespace move. Switching the model over to POCO entities with DbContext is a much bigger change. It would also remove the property hooks that partial classes might implement, so I'm leaving it aside. The model namespace PelbeRex_SellersModel, the relationship name FK_AbpRoleClaims_AbpRoles_RoleId and the role name AbpRoles are plain strings, so they stay exactly as they are.

A few behaviours are worth keeping in mind even though this work doesn't touch them. The nullable string overload still receives true. RoleId is a non-nullable Int32, so a default of 0 is stored unchanged, as the doc comment says. The AbpRolesReference setter still ignores null and only initialises the reference when a value is supplied, which matters during deserialization. The Serializable and DataContract(IsReference=true) attributes stay on the class.

The other entity classes, including AbpPermissions, AbpTenants and AbpOrganizationUnits, need the same substitution in the same places. The remaining generated classes probably do too. Beyond the entities, a few things still need checking: the derived ObjectContext, any hand-written partial classes, the code that consumes these entities, the project's package reference, and the EDMX code-generation template. If the template keeps emitting the old namespace, the next regeneration will undo all of this. The connection string metadata and provider configuration may also need updating for the package.

For tests, the key check is that the data project builds against the package with no leftover System.Data.Objects references. After that, a round trip through the context should load an AbpRoleClaims row, including one with null ClaimType and ClaimValue, and navigate to its AbpRoles. Setting a property should mark the entity modified and fire the Changing and Changed hooks. Serializing and deserializing an entity with a populated AbpRolesReference should restore the reference.